The RMS probe tests and the RMS_UI main-window tests now run in the same test process, and they interfere. A probe run leaves the program's shared state changed: flags in Common, the autosave folder, the scanner's tractor position, open crawler and box channels, and answered touch dialogs still among the open forms. A plain message box from another part can also stall a probe run, and a run that never closes goes unnoticed. Each probe run should start from a known state, leave things as it found them, and fail clearly when the program does not close, so results no longer depend on test order.

Today Run works against one static readonly Scanner that lives for the whole test process. It sets Present and HeadLength on it, points Common.DefaultDirectory_AutoSave at a temp folder, clears DoScan and PauseScan, and calls MainWindowTests.RunProgram without looking at its result. Everything else the program touches while it runs stays as that run left it. This includes Common's static flags, the CommonDevices channels and the scanner's tractor position. That was acceptable while the probe tests ran alone. Now the RMS_UI tests share the process, and the main window gains a Probe menu that opens this same control, so the leaks turn into order-dependent failures.

The cause is shared static state in two directions. Going in, a probe run inherits whatever an earlier test left behind, such as USB_Available, RMS_Available, RMSinUSE, the calibration and zero-reset flags, JoystickInUse, TractorsMoving, CheckingDeviceExistence, a motor ratio other than 1, a non-millimetre display type, or a connected crawler head. Going out, a probe run leaves its own values for the RMS_UI tests. I could reset a fixed list of fields on both sides, but that list goes stale whenever Common grows. Instead I snapshot every public static field of Common that is neither a constant nor readonly, and write the values back after RunProgram returns. Before the run I set the specific values the probe needs, so the snapshot covers the exit and the explicit assignments cover the entry. The snapshot only restores references. A settings object that is changed in place is not undone by it, so any test that relies on that still needs a look.

The scanner also needs a fresh start. I make Scanner a plain static field and create a new RMSScanner.Scanner for each Run, so one test's moves and busy state cannot carry into the next. Because the channels were opened against the old scanner, I close and reconnect RMScrawler and RMSbox before the run. After the run I close them, so the next user opens them afresh on whatever scanner it plugs in. I drop the explicit Present and HeadLength assignments. The doc comment still promises a fitted 600 mm head, so I need to confirm that a new Scanner comes up that way.

Dialogs are the other leak. The control's touch dialogs stay among Application.OpenForms after they are answered, and the RMS_UI tests inspect the open forms. In the finally block, after clearing DoScan and PauseScan, I dispose any remaining MessageFormTouch, MessageFormTouchCheckList or MessageFormTouchPicture. In the answering loop, a modal form that is not one of the touch types used to be skipped, which could leave the run hanging. Now, if its type name is MessageBoxForm, I record its Text in Shown and close it with OK. I match on the name because the type belongs to another part, and I leave other form types alone.

RunProgram returns whether the program closed, and I assert on that. I do it after restoring the fields and before the final channel close, so a failed close still puts the shared values back first. Since the restore puts back the autosave folder, the autosave test can no longer read Common.DefaultDirectory_AutoSave after a run. I expose the folder as AutoSaveFolder and build the path from it.

The tests should pin down several things. Running a probe test and then a main-window test in either order should pass. A second Run should see the autosaved step value without the test resetting it by hand. The drive test should get a scanner whose position starts fresh. If the program is left open, the run should fail with "the program to close" and not hang.